The tone-control graph drawing code, where the bass and treble sliders are turned into a curve on the picture box, uses misspelled local variable names: "oneVoloumeHeight" for the per-step height and "greayPen" for the grey reference pen. The same kind of misspelled or meaningless names appear in other forms of the application. The names make the code harder to read and search. I want them spelled correctly, with no change at all to what the graph draws or how it behaves.

The drawing code works in two places. The first builds the whole graph. It derives a per-step height from m_OfserPoint.Y divided by 10, builds the reference baseline points and the bass and treble points from the track bar values, draws blue straight lines plus a Bezier for each band and grey reference lines, and then disposes the pens and the Graphics. The second rebuilds the Bitmap on an update, recomputes the per-step height from half the picture box height divided by 10, and only moves the Y values of m_Point0–m_Point2 and m_Point7–m_Point9. Both places name the step height "oneVoloumeHeight". The first also names its grey pen "greayPen".

Nothing is broken here. The problem is that the misspellings get in the way of reading and searching. Someone looking for "volume" in this file finds nothing, and "greay" looks like a typo of either spelling. The fix is a plain rename to oneVolumeHeight and greyPen at every use: the declarations, every point calculation, the two DrawLine calls for the reference lines, and the Dispose call at the end.

Both names are locals inside their methods, so a rename cannot reach any designer file, serialized setting or caller. I could have folded more into this pass. m_OfserPoint is also oddly spelled, and redPen is created with Color.Blue, so its name does not match what it draws. I am leaving both alone. m_OfserPoint is a field and is probably referenced beyond these two methods, so renaming it widens the scope past local cleanup. Renaming redPen raises the question of which color was meant, and that is a separate matter. The Korean comments also stay as they are. I am also not merging the two different step-height formulas, which are m_OfserPoint.Y / 10f in one method and (m_pictureBox.Height / 2) / 10f in the other. Whether they always agree depends on how m_OfserPoint is set, and that still needs a look. Changing either formula would change the output, and this task must not do that.

The same cleanup runs in other files in the same sweep. In the network client list editor, dummyLVITM and dummyLVSBITM become clickItem and clickSubItem, and dummyColor and dummyEnabled become addressColor and addressEnabled. In the 12V trigger and input setting forms, the field m_arryaInputItem becomes m_arrayInputItem, along with the comment that mentions it. For that field I need to catch every reference in each class, including any reads further down that probably index into the list. A missed one is a compile error, so the build checks the work. Other files in the project may still use the old spelling and need a search as well.

One edge case is worth checking. After the rename, no stray "Voloume" or "greay" may remain in this file, even in comments. If one does, a later search still turns up the old spelling and the cleanup looks half done. The Dispose of greyPen has to keep pointing at the same pen object, so the cleanup at the end of the drawing method does not change.

No new test is needed because the behavior cannot change. The project must compile with the new names, and the tone-control graph must look the same as before for the same slider values. For example, with a 60 px high box the baseline sits at y=30, and a slider value of 5 puts the line at y=15. I would confirm that by setting the bass and treble sliders to a few values, including both extremes of ±10, and checking the curve and the grey reference lines against the current build.